The VimService SOAP client is split into many partial-class files, and each part repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. Repeating attributes across the parts of one partial class produces duplicate-attribute build errors, so the proxy cannot be assembled from its pieces. The class should carry each attribute exactly once. Its binding name ("VimBinding", namespace "urn:vim2") and pre-generated serializer assembly ("VimService2010.XmlSerializers") must stay unchanged. The async completion callbacks must keep raising each operation's Completed event once the events are declared with explicit accessors.

Right now every partial file of VimService opens with the same five attributes on the class declaration. That includes this file, which holds the customization-spec, VM migrate/relocate/clone, template, tools, MKS ticket, screen resolution and alarm operations. The compiler merges all parts into one type, so these attributes are applied many times. Attributes such as GeneratedCode and XmlSerializerAssembly do not allow multiple uses, so the merged type fails to build with duplicate-attribute errors. The fix is to keep the declarations in a single part and remove them from all the others. I need to check that exactly one part still declares them, with the same values: "wsdl" "4.0.30319.1", Name="VimBinding", Namespace="urn:vim2", AssemblyName="VimService2010.XmlSerializers". Otherwise the binding metadata and the serializer assembly lookup would silently disappear.

The second issue is in the OnXxxOperationCompleted callbacks. Each one checks the public event, for example CheckCustomizationSpecCompleted or MigrateVM_TaskCompleted, against null and then invokes it directly. That only compiles for field-like events. The events are probably being moved to explicit add/remove accessors over private delegate fields. Once that happens, an event name can no longer be used as a value or invoked inside the class. So each callback has to test and invoke the backing delegate instead, named with a lowercase first letter: checkCustomizationSpecCompleted, migrateVM_TaskCompleted, relocateVM_TaskCompleted, and so on through reconfigureAlarmCompleted.

I could keep the events field-like and skip touching the callbacks. But the other partial files are already moving their callbacks the same way: disableFeatureCompleted, setLocaleCompleted, reconfigureServiceConsoleReservationCompleted. A mixed state would break the build wherever the accessor change lands. Renaming mechanically keeps this file consistent with the rest. I still need to check where each event and its backing field are declared, and that every field name matches the casing I use here. A mismatch such as MigrateVM versus migrateVM would fail to compile, or worse, bind to something unintended.

The payload types stay the same. Operations with results still build their specific args types, such as MigrateVM_TaskCompletedEventArgs, CloneVM_TaskCompletedEventArgs, UpgradeTools_TaskCompletedEventArgs and AcquireMksTicketCompletedEventArgs, from e.Results, e.Error, e.Cancelled and e.UserState. Void operations keep using System.ComponentModel.AsyncCompletedEventArgs. The local stays named e here, while other files call it invokeArgs. That difference is harmless and I leave it alone. The null guard still matters: when no handler is subscribed, the backing field is null and the callback must do nothing.

Beyond this file, every other partial file of VimService needs the same two edits. Any callback still invoking an event by its public name will break once the events gain explicit accessors. Any part that keeps the attribute block will reintroduce the duplicates. The "Further files" part of the work is essentially a sweep for both patterns. I also need to check whether any external code depended on something other than the public event names, which should stay the same.

For tests, the first bar is that the assembly builds. Beyond that, a reflection check on VimService should find exactly one WebServiceBindingAttribute with Name "VimBinding" and Namespace "urn:vim2". It should also find one XmlSerializerAssemblyAttribute naming "VimService2010.XmlSerializers". A behavioural test would subscribe a handler to, say, MarkAsTemplateCompleted and CloneVM_TaskCompleted, trigger the completion callback, and assert the handler runs once with the expected error, cancellation and user-state values. It should also confirm that an unsubscribed event causes no exception.